The download settings list of file types still uses the old FileTypeFlag member names for PVR, binned and event data, so it no longer matches the renamed enum used elsewhere in the GUI and device layer. The options should use the current names so the GUI stays consistent and builds.

FileTypeOptions builds five ListOption entries. The PVR, binned and event entries are keyed on FileTypeFlag.ProductiveVerificationData, BinnedData and EventData. The flag set now uses shorter members: PVR, Bin and Event. Registration defaults, the checked combo boxes, the file-import helper and the site explorer commands all use PVR and Bin. So this list probably refers to members that no longer exist, or at least to different names than the selections it shows. The simplest fix is to swap in PVR, Bin and Event and keep the display strings as they are: FileTypeFlag_PVR, FileTypeFlag_Binned and FileTypeFlag_Event. Log and Setup keep their names.

One thing is worth checking. I assume each old name maps one-to-one onto a new member. If the old values combined several bits, a saved FileTypeFlag setting might not line up with the new options anymore. A test should show that each option maps to its intended single flag. It should also check that the default setting of PVR, Bin, Event and Log preselects the matching entries.